Several animation scripts, including the Galapagos volcano match entry-points animator, store return values in local variables that are never read: coroutine handles from StartCoroutine, and the results of GoKit's fluent calls on tween configs and chains. These locals trigger "assigned but never used" compiler warnings and clutter the code, which makes real warnings harder to spot. The warnings should go away with no change to how any animation, shake, win-screen tween or coroutine behaves.

In this animator, runScatterWinAnimation keeps the Coroutine returned by StartCoroutine in a local called exe, and the great-win branch keeps the shake coroutine in b. Neither is ever read, so only the call's side effect matters. The win-screen tween setup has the same problem. setEaseType and addTweenProperty are called on goConfig, and their results are stored in config and backConfig. The three append calls on goTweenChain store results in firstStop, secondStop and finishChain. None of these locals is used afterwards. goConfig itself is what gets passed to the GoTween constructor, and goTweenChain is what gets played.

The fix is to call these methods as statements and drop the variable. GoKit's fluent methods probably mutate the receiver and return it for chaining, so the calls still have to happen. Deleting them would lose the ease type, the position property and the chain steps. Only the assignment goes. I'm not rewriting the setup into one fluent chain, because that would be a larger edit for no gain. Suppressing the warning with a pragma would hide real unused-variable mistakes later. If a coroutine ever needs to be stopped, a field holding the handle is the right tool, not a dead local.

The same pattern shows up across other scripts: cat, stage, bonus, bucket and collect-button animations. Those get the same treatment, including dropping an unused SetSprite result and an unused AddComponent result. Nothing observable should change. A check should confirm those warnings are gone from the build. It should also confirm the win screen still eases SineOut to the first stop, then moves through the second stop to the finish point, and that the scatter and small-shake coroutines still start.